Replies longer than one read chunk are rejected. When a reply arrives in several pieces, sendCMDx throws "Invalid command Response! Error#(006)" on the first piece that does not end in '!'. Long I2C transfers fail even though the adapter answers correctly. Both links should accept long replies.

Today sendCMDx on both links polls 25 times and lets the first non-empty chunk decide the result. If that chunk does not end in '!', it throws Error#(006), even when the rest of the reply is still on the way. The reply-collecting paths already add chunks up until the text ends in '!', so I make sendCMDx do the same. Error#(006) is raised only after the polls run out with text that never ended in '!'. An empty result still raises the stop flags as before. On the FTDI link I decode numBytesRead rather than bytesRx, because Read may return fewer bytes than were pending. On the other link I clamp bytesRx to readData.Length so one read never overruns the buffer. The FTDI open retries also need setFlowControl() before they return, probably so the 2nd and 3rd try match the first open.

The tests need a message whose reply is longer than every read buffer, which is longMessage. They should check three things. sendCMD returns 0 for it. sendCMDWRes echoes it in full. sendCMDWRes_VarBuffer with 260 returns it followed by '!'. All of this must pass with no message box shown, and the first two checks must pass on the other link too.